When a callout or label connector is drawn to a box, the point where the leader line meets the box is sometimes wrong. It can land off the box edge or inside it. The connector should end exactly on the box's rectangular outline.

The loop walks the points returned by `_getBoxPoints(box)` and treats each consecutive pair as an edge of the box, wrapping with modulo 9. For each edge it asks `_ShapeUtil.getSegmentsIntersection` whether that edge crosses the guide segment running from the apex toward `apex + guide`. It stops at the first hit. Using 9 implies the point array holds more than the four corners, probably extra anchor points such as midpoints or the center. Pairing those gives segments that are not edges of the box, so the first intersection can fall on a bogus inner segment.

I'll limit the loop to the first four points and wrap with `% 4`. That way only the closed corner outline is tested. This rests on the first four entries being the corners in perimeter order, which I still need to confirm in `_getBoxPoints`. Tests should check that the returned point lies on an actual box edge for guides that leave through each of the four sides.